The export tests for three-phase and single-phase captures each repeat the same setup. Each one loads the test config, builds a run for its phase type, creates a worker, writes the capture, exports it and reads back the metadata. Because of this the tests are long. They have also drifted apart: only the three-phase test checks that the saved file lands at the run's file name, and the single-phase test silently skips that check. I want the shared export setup written once, so both phase tests check the saved path the same way and stay short.

Both tests now do the same thing. They call TestConfig.Load, then NewRun with a phase string, then construct a Worker with a fresh BackgroundWorker, then WriteCapture with a channel count, then worker.Export, and finally deserialize a MetaData from worker.SavedFile. The only differences are the phase type ("Three Phase" or "Single Phase") and the channel count (3 or 1). There is one more difference, and it is an accident rather than a deliberate choice. ThreePhaseExportPacksAnArchiveForEachPhase asserts that SavedFile's full path equals the run's FileName. SinglePhaseExportPacksOneArchive never checks this.

I'll pull the sequence into a private static helper next to WriteCapture and Md5. It takes the phase type and the channel count and returns the deserialized MetaData. The path assertion moves inside the helper, so every export test gets it. Both tests need the worker afterwards, because they open worker.SavedFile with ZipFile.Read. That means the helper has to hand the worker back as well. A tuple or a small result class would work. An out parameter is the simplest choice that keeps the return value focused on the metadata, and it leaves the existing test bodies almost untouched below the setup.

The config and the run don't need to escape the helper. The rest of the tests use only worker and metaData, although I should check the remaining lines of each test to confirm that nothing else refers to config or run. After the change, the single-phase test also asserts the saved path. If export ever writes somewhere other than run.FileName for single phase, that test will now fail where before it would have passed. That is the intent. The archive-entry and metadata assertions in each test stay as they are.